The Lua wrapper for UnityPurchasing is hard to read because its locals have unclear names with numeric suffixes: the translator is `ObjectTranslator0`, and the two arguments to `Initialize` are `StoreListener1` and `ConfigurationBuilder1`. Sibling wrappers being tidied at the same time use plain names such as `translator`. I want this wrapper to read the same way, with short descriptive local names, so it is easier to review and compare with the others. Nothing Lua can see should change: not the registered members, not the argument order, not the return values.

Today `__Register` looks up the translator with `ObjectTranslatorPool.Instance.Find(L)` and stores it in a local called `ObjectTranslator0`. It passes that local to `BeginObjectRegister` and `EndObjectRegister` with zero counts and null tables, so no instance members are exposed. It then opens the class table with room for 3 entries. It registers `Initialize` and `ClearTransactionLog` as functions and `UnderlyingSystemType` as an object, and closes the table with `EndClassRegister`. `_m_Initialize_xlua_st_` does the same lookup into a local of the same name. It reads Lua argument 1 as `IStoreListener` and argument 2 as `ConfigurationBuilder` through `GetObject`, calls `UnityPurchasing.Initialize` with both, and returns 0.

Nothing here is broken. The issue is readability. The trailing digits in `ObjectTranslator0`, `StoreListener1` and `ConfigurationBuilder1` carry no meaning that I can see, and the type name repeated as a variable name adds noise on lines that are already long. Other wrapper files are being moved to `translator`, and to names like `hash` or `result` for values, so this file should follow the same pattern. Then a reader moving between wrappers sees the same shape each time.

I will rename the local in both methods to `translator`, and the two parameters to `listener` and `builder`. I am only renaming locals rather than restructuring. The registration sequence has order-sensitive stack handling: a comment in a sibling wrapper warns that reordering the calls would attach a value to the wrong table. So I keep every call, its arguments and its order exactly as they are. I also leave the `3` in `BeginClassRegister` alone, and its comment, because it still matches the three class entries. Pulling the translator lookup into a shared helper would cut the repetition further. It would also make this wrapper different from its siblings, though, so I don't do it.

For edge cases, the new names must not collide with anything else in scope. `translator`, `listener` and `builder` are each declared once per method. The catch clause probably binds its own exception variable, which is a different name. Argument reading stays positional, so the renames cannot change which Lua slot feeds which parameter. A nil or wrong-typed argument still goes through `GetObject` exactly as before, and the existing comments about positional reading and the zero return stay true.

The rest of the file still needs a look. `__CreateInstance` and the `ClearTransactionLog` wrapper may use the same suffixed naming. If they do, I rename them in the same style so the file is consistent throughout. If I miss a use of `ObjectTranslator0`, the build will fail, so the compiler gives me a complete check that every reference was updated.

Since behaviour should be identical, a test should pin the Lua-visible surface. The class table should expose `Initialize`, `ClearTransactionLog` and `UnderlyingSystemType`, and no instance members. Calling `Initialize` from Lua with a listener and a builder should pass them through in that order and return no values. Calling it with arguments that cannot be converted should still come back as a Lua error, not as a crash in C#.